When an administrator regenerates a user's backup codes in the management window, the number of codes is a hard-coded 10. That count should follow the project's single shared default for backup codes, so the two cannot silently drift apart.

Today the regenerate handler in YonetimPenceresi opens KullaniciDeposu with _ayar and calls YedekKodYenile(ad, 10). The new codes exist only in the message box it then shows. That literal 10 is a second source of truth. If the verification side defines a default count for backup codes, perhaps YedekKodlar in EvleBex.Core.Dogrulama, this window would drift from it the moment someone changes that default. I plan to pass YedekKodlar.VarsayilanAdet and add the matching using directive. I still need to confirm that the constant exists and is public and an int. I also want to check that other places creating backup codes, such as initial enrollment, use it too.

I prefer this over adding a setting to _ayar or a local constant. A local constant would still duplicate the value, and I don't need to make the count configurable. A test should confirm that regenerating from the window returns exactly VarsayilanAdet codes.